The article settings page reads the company standard's general article setting, not the one that is currently active. The page should show and edit the active article setting. The controller also needs the article service and the article sync service for the work it does next.

Today GetArticleSetting returns BusinessServices.CompanyStandard.ArticleSetting, and the tab page and its grid are built from that object. If the company standard tells apart a stored setting and the active one, the user can end up editing the wrong object. So I return CompanyStandard.ActiveArticleSetting instead. I still need to check whether it can be null, for example before anything has been activated. If it can, callers of GetArticleSetting need a guard or a fallback. I also want to look over every other place that reads the old property, so the controller doesn't mix the two.

I also give the controller get-only ArticleService and ArticleSyncService properties. I add using aliases for IArticleService, IArticleSyncService and the client resources as Strings. A property named the same as its type alias is legal in C#, and the code reads naturally with it. Get-only properties can only be assigned in the constructor or an initializer, so its parameters and the DI registration probably need updating. A test should confirm that GetArticleSetting returns the active setting when it differs from the plain one, and that both services are populated after construction.